Several identifiers in the buy-transaction user controls are misspelled: the pie chart control is "chartPercetange", the backing field is "_documet", the percentage column property is "ColumnPercetange", and an event handler carries a stray "_1" suffix. These should be spelled correctly so the code reads properly and is easier to search and maintain, with no change in behaviour.

The charts user control names its Chart "chartPercetange", both as the designer field and as its runtime Name string. CreatePieChart configures that chart and binds it. The field behind Document is "_documet". Another control also declares a "chartPercetange" field, has a "ColumnPercetange" property used when the DataTable is built and filled, and has a local "qtdQty". In the same controls, htmlEditor1's OnBrowserReady is wired to "htmlEditor1_OnBrowserReady_1". This is a pure rename. Behaviour stays the same as long as every reference moves together, including the designer files and the handler method definition, which I still need to find and rename. The column header text comes from Localization.Global.TableCostSharingPercentage, so displayed text does not change.

The one runtime-visible effect is the control's Name string. Anything that looks a control up by name will break if it still uses the old name. This test file does exactly that: it finds the Chart with Find<Chart>(window, "chartPercetange"). I need to update that lookup to "chartPercentage". The test should still read the pie chart's Series[0] point values through the corrected name.